Running "Create HEC-HMS Project" from the HMS menu does not reliably produce a project. When the chosen HMS folder does not exist yet, the folder itself is not created, so writing the project files into it fails. After entering a run name and time interval, I expect the HMS folder to hold three things. The first is a project file that names the met, basin and control entries. The second is a run file and a control file for that run. The third is copies of the basin, met, gage and background map files. Cancelling the dialog should leave nothing behind.

In CreateHMSProject, once the dialog returns with bOK, the code reads sHMSdir from txtHMSLocation and passes it unchanged to ApConfig.MakeSureDirectoryPathExists. It then builds HMSdir as sHMSdir & "\" & projname & ".hms" and writes there. MakeSureDirectoryPathExists probably behaves like the Windows helper of that name: it treats everything after the last backslash as a file name and creates only the directories before it. With no trailing separator, the final HMS folder is never made, and every later write or copy into it has nowhere to go. The smallest fix is to pass sHMSdir & "\" so the helper sees the whole path as a directory. I could swap in IO.Directory.CreateDirectory instead, but the rest of this code goes through ApConfig. Keeping the same helper, fed the form it expects, is the more consistent change. One edge case needs a look: if a user types a location that already ends in a backslash, the path will carry a doubled separator. That is probably tolerated, but I should check.

This command has no coverage, so I am adding tests that drive the whole HMS flow. The full test runs four steps first: prepare data for export, the basin model file, the background map file, and the met model with a specified hyetograph. It then fills txtRunName with Run1 and cboInterval with 15 and creates the project.

The test should pin down several things. The last message must be the copy report. The .hms file must hold the Precipitation, Basin and Control entries with their FileName lines. The .run file must match exactly. Run1_control.control must hold the 15 interval just before an End: line. The .basin, .met, .gage and .map files in HMS must equal their originals. A second test cancels the dialog and asserts that no HMS directory appears under the output folder. That guards against the directory being created before bOK is checked.